Looking up a part by a property value through the object-typed overload only finds a match when it is the very same object reference. A boxed number or an equal string held in another instance never matches. Lookups should match on equal values. Separately, rebuilding the ID and part-number lookups on a writable list that already has entries should not fail on duplicate keys.

Right now the object overload of the property lookup compares item.GetValue(property) == value. Both operands are typed object, so that is a reference comparison. A value boxed separately, such as an int, or a string built at runtime is never equal, even when the contents match. The comment above it even records that only the string overload compares text. Both branches do this: the one walking m_partList and the one walking m_IDLookup.Values. I'll switch both to object.Equals, which handles nulls on either side and dispatches to the value's own Equals. I'll also rewrite the comment so it describes value equality. Casting to a specific type is not an option, because the property types vary.

In the writable rebuild, m_IDLookup and m_partNumLookup get Add calls for every part. If the method runs a second time without clearing them, Add throws on existing keys, so I'll clear both first.

Tests should check three things. A boxed int equal to a part's value finds that part. A new string instance with equal text matches. Rebuilding twice does not throw.